The live-capture tests cover only the handshake today: a phone sender joining a receiver on the loopback address with the right key, and a wrong key being refused. Nothing checks that frames sent after joining actually get solved into bone rotations. Nothing checks the control-board path either, where a board device sends commands to the desk and gets state pushed back. Either of these could break while the handshake tests still pass. I want end-to-end tests for both, run over real sockets on 127.0.0.1, so that regressions in frame solving or board messaging show up.

The existing tests in LiveNetTests create a LiveReceiver with a key, a loop and a temp directory, call Start(0) so it picks a free port, and use a LiveSender to test that joining works and that a bad key leaves `Connected` false. `Accepted` stays at 1 and `LastError` holds `"ok":false`. That covers authentication only. Once the connection is up, the data path is untested. So is the board side, which I want to use through BoardCommand, BoardCount, PublishState and a LiveBoardClient.

For the board test, I start a receiver and collect BoardCommand events into a locked list, because the handler probably runs on a network thread. I connect a LiveBoardClient to `["127.0.0.1"]` with the same key and the device name "wall", and collect its StateReceived payloads. I wait until the board is connected and the receiver counts exactly one board. Then the test sends "next" and checks that exactly one command arrives with Cmd "next" and Device "wall". That pins down that the device name travels with the command. Last, I publish `{"page":3}` and wait for some received state whose page is 3. I check for any matching state, not the first one, because the desk may push an initial state when the board connects.

For the frame test, I want real-looking landmarks, not made-up numbers. MotionTests already has Raw for reading fixture files and Landmarks, which builds the shipped rig's points with the left arm swung forward. Both are private static. Making them internal lets this test reuse them without copying the pose-building code. I load the rig through VideoFitPipeline.Assets.FromJson using the h165_muscular fixtures plus rigdef-1, and generate 40 frames at 60 degrees. I wrap each frame in a LiveFrame and offer it through the sender, with an empty dictionary and a fresh NetTimes. I set CountdownSeconds to 0 so the sender doesn't hold frames back. A short delay between offers keeps the pacing realistic.

The test then waits until `loop.Latest?.Upper` is non-null. It passes `loop.Error` as the failure message, so a solver exception shows up directly instead of as a bare timeout. After that it asserts that Error is null, that both `recv.Received` and `loop.Solved` are positive, and that Upper contains Upper_arm_L and Lower_arm_R. That shows the arms on both sides come out of the solve, not just the one that moves. I don't pin exact angles here, since that belongs in the motion tests.

The header comment at the top of the file should also be updated to say that frames are solved and that a board sends commands and gets the desk's state back.